The resource planning update code reports its validation and database-update failures with `wfEnumErrorTypes.ERR_BUTTON`. The rest of the business tasks use many different names for the same purpose, such as `wfError`, `tSystem`, `Error` and `WfAppError`. Failures that stop an update should all be reported under one consistent error type. Then the error collection and the client handle them the same way whichever module raised them.

In this resources update class, each failure path calls `oClientInfo.oErrors.bAdd(0, gsErrDescr, "", wfEnumErrorTypes.ERR_BUTTON, 0)` and then returns false. There are three such paths: a database update that fails, an empty `txtPlanningDesc`, and a second database update inside the later block. `ERR_BUTTON` reads like a UI-button style, not an error category, and it is unclear whether it means anything distinct. Other modules are moving their equivalent calls, whatever name they used before, to `wfErrorTypeError`. I will use that same value here rather than keep a local variant. That way every "this update failed" message is categorized alike.

Only the error-type argument changes. The message text, the number 0, the empty source, the trailing 0 and the `return false` stay as they are, so control flow is untouched. If any other code in this file still uses `ERR_BUTTON`, it needs a look. So does any client code that checks for it. If the old member is dropped from the enum, the build will catch those uses. A test should submit an empty `txtPlanningDesc` and assert that the update returns false and records one error whose type is `wfErrorTypeError` and whose text is the translated "Bitte geben Sie eine Bezeichnung an."